Our entity classes use old or inconsistent enum member names in their mapping attributes, so they no longer match the shared attribute library. This affects the data type, grid display style and database-type flags. They should use the library's current names so the model compiles and maps fields correctly, with Mandant treated as SQL Server only.

In this class the Geaendert_am property is tagged with cParameter.enDataType.AccessDateTime and grid style LongDateAndTime. Mandant is flagged with IsFeldAttribute.enDatabaseType.SqlProvider. Related classes use other variants: IsFeld.enDatabaseType.Integer, OnlyPostgreSQL, lower-case date and ascending, Datum and Datetime. The attribute enums now settle on single names. For the data type, grid style and sort order those are DateTime, Date and Ascending. For the database type it is SQLServer. So these old members probably no longer resolve or mean the right thing.

Here I map Geaendert_am to enDataType.DateTime with display style DateTime, which keeps the time part. I also map Mandant to SQLServer, matching the doc comments elsewhere that say the client number only exists on SQL Server. I am not adding aliases to the enums, because one naming scheme across every entity is the point. Every entity using the old names needs the same edit. A test should check that Mandant is mapped only under SQL Server. It should also check that Geaendert_am still reads and writes as a date-time.